Reminders written with a recurrence, such as "[@9:00 daily]", "[@9:00 weekly mon]" or "[@9:00 monthly 15]", render correctly in the note view, but the document model does not recognise them. It only picks up time-only or dated reminders, and case-sensitively. Reminder detection should agree everywhere, so recurring reminders are extracted like any other.

There are two reminder patterns today. RxReminder in this formatting service accepts a time plus an optional date, daily, weekly with a word, or monthly with a day number, and it matches case-insensitively. NoteDocument has its own RxReminderRaw that still only allows a date suffix and has no IgnoreCase. So ExtractRemindersFromRaw skips recurring reminders, and a suffix like "Daily" fails there even though RxReminder accepts it. The cause is two copies of one rule that have drifted apart.

I'll bring RxReminderRaw in line with RxReminder: same alternation, same IgnoreCase flag. I'll also widen RxReminder from private to internal so other code in the assembly, probably the new DocumentParser, can reach the same pattern. That does not yet reduce it to a single definition, so a later pass should check whether the copies can be merged. Tests should cover daily, weekly and monthly forms, mixed case, a quoted reminder preceded by an apostrophe, and one followed by a ✓. That last one must still be excluded.